The SplitAudio validators and related client code refer to localized strings through a bare `Resources` name, and in the child-length validator that name no longer resolves to the intended string resources. Every error message should come from the project's properties resources, so that validation messages keep building and keep showing the right localized text.

Right now the child-length validator sets `ErrorText` from `Resources.TimeTextIncorrectFormat`, `Resources.ChildLengthLessThanOne` and `Resources.ValueTooHigh`. The checks are a negative length, a length under 1, a length above `jobLength - 2`, and a `FormatException` on parsing. The bare `Resources` identifier is ambiguous. It probably collides with another `Resources` type or namespace that is reachable from `DrabeTia.Client.Modules.SplitAudio.Validators`. I could add a using alias, or rename the colliding type. Qualifying it as `Properties.Resources` is smaller and explicit, and it cannot be changed by later imports.

The same bare reference shows up in the start-position, number-of-children, gap, split-model and job-eligibility validators, in the hotkey validation, and in `SplitAudioView`. I'll qualify all of them the same way and then check the rest of the project for stragglers. The logic and the thresholds stay exactly as they are. A test should feed inputs such as -1, 0.5, values above `jobLength - 2`, and non-numeric text. Each case should expect the matching `Properties.Resources` message in `ErrorText`.